The product details header view model exposes a property misspelled as "CanFavotite", with a matching misspelled backing field. Anyone binding to it from a view has to copy the typo, and it makes the code harder to search. The property should be spelled correctly. This goes with other spelling fixes across the codebase, and favorite behavior must stay exactly the same.

ProductDetailsHeaderViewModel has a public bool CanFavotite, backed by _canFavotite. Its setter returns early when the value is unchanged, otherwise stores it and raises property-changed with nameof(CanFavotite). ToggleFavoriteActionAsync reads the property to decide whether to invoke the weak toggle delegate. The name is a typo. I will rename the field and the property to _canFavorite and CanFavorite. The guard, the assignment and the ToggleFavoriteActionAsync check keep their logic and only use the new names.

The change notification matters most. Because it goes through nameof, it will follow the rename, and the event name will match the new property. The Android header view binds FavoriteButton visibility with .To(vm => vm.CanFavotite). That expression has to switch to CanFavorite or the build breaks. Other callers that set CanFavotite, or any string-based bindings to it, still need a search, because a string would fail silently. A test should check that setting CanFavorite raises PropertyChanged with "CanFavorite", and that the toggle runs only when the property is true.